When the font dialog opens on superscript or subscript text, the size box shows a smaller number than the user set, because it reports the shrunken rendered size. It should show the nominal size, so reopening the dialog and confirming does not shrink the text again.

When the dialog opens, it fills the size box from the selection's FontSizeProperty. It converts pixels to points with DocumentDefaults.PxToPt, rounds to the nearest half point and formats the result with the Turkish culture. A mixed-size selection returns no double, so the box stays empty. Superscript and subscript runs are probably stored at a reduced pixel size, about 0.65 of the nominal size, so the box shows a smaller value. If the user then presses OK, that smaller value is probably applied as the nominal size and the text shrinks each round trip.

My fix is to read Inline.BaselineAlignmentProperty. When it is Superscript or Subscript, I divide the pixel size by 0.65 before converting to points. Rounding to half points still absorbs the float error. I still need to check where 0.65 is applied when sizes are set, and keep both places in step. A mixed baseline returns no BaselineAlignment and is treated as normal text. A test should open the dialog on superscript text and confirm the box shows the original point size.